The front-end interface code no longer builds against the current shared enum definitions. Several enum members it relies on, such as the prepay mode, sort direction, device health codes and drawer count types, now go by different names. References should follow the current definitions so the project compiles again, while the card, sorting, device status and drawer count behaviour stays the same.

In this file, the card's PrepayMode field defaults to PrepayMode.NoRecharge. The grid row comparer checks direction against SortDirection.Ascending on both its paths: the object-value comparison and the AlphanumComparer text comparison. The file also imports QUAVORIX.FrontEnd.UserInterface.Controls. After the shared enums changed, those member names are stale. SortDirection now exposes Asc, and the prepay mode's "no top-up" state is NotAvailable. The sibling files have the same kind of breakage in DeviceHealthStatusCodes, CountType and ToleranceLevel. I'll rename each reference instead of adding aliases or shims. A one-off mapping layer would just hide the mismatch, and the enums are probably meant to be the single source of truth. The Controls using probably only existed to supply the old SortDirection, so I'll drop it here and in the sibling interface file, after checking that nothing else in either file still needs it.

The renames I need to verify are the ones where meaning, not just spelling, could differ. I have to confirm that NotAvailable is the same default state NoRecharge represented. In the device status file, BeginError becomes FiscalPrinterFirmwareError as the warning/error cutoff, so that value needs checking too. The descending branch still swaps the arguments, so only the ascending check changes. Tests should pin down the default PrepayMode of a new card, and ascending versus descending ordering for both numeric and alphanumeric columns.